The driver in Main and the Typing code call the checker's entry points through opaque numbered names such as x_5018 and x_5102, plus others like x_5054_8, x_5142 and x_4908. These say nothing about what each step does, so the startup sequence and the comments that refer to these names are hard to follow and easy to misuse. The callers and comments should refer to these entry points by descriptive names, with the checking behaviour left unchanged.

In Main, the driver reads the inductives and globals into lists. It calls Typing.x_5018 on the inductives and keeps the wfI proof from the resulting DconDepTuple. It then calls Typing.x_5102 with inds, wfI and fvs and keeps the wfIG proof. After that, each let binding is certified against those proofs. Nothing is wrong with the logic. The trouble is that x_5018, x_5102, x_5054_8, x_5142, x_4984_7, x_5003_7 and x_4908 are meaningless names, and the surrounding comments repeat them. Anyone reading the order of checks has to look up every callee to learn what it does.

I'll give these members descriptive names and update every caller and comment to match. The new names are checkInductiveDeclarations, globalBindingsEvidence, checkGlobalBinding, initialEnv, extendDistinctINames, extendDistinctConstrs and checkInductiveKinds. That is better than leaving the numbers in place and explaining them in comments, because comments drift while the names are checked by the compiler. The Main call sites keep their casts to DconDepTuple and the .fst projection exactly as they are. Only the member being invoked changes, and so do the argument order and currying stay the same. Closure fields such as x_5102_1 keep their names for now. The rename has to reach every other Typing file that refers to the old names, or the build breaks. Because that build break shows up at compile time, it is the main safeguard. A regression test should still run the driver on a known input and confirm that the certified local bindings are the same as before.